The adaptive RSI indicator reads wrong at the start and whenever a market only rises. Right now the up and down averages are seeded with the first close, which puts price-level values into an RSI-scale calculation. A run of rises with no falls also reads 50 instead of 100. Both cases should follow normal RSI behaviour so the adaptive average responds correctly.

When prevClose is zero, which marks the first bar after ClearState, the code sets lastEMAUp and lastEMADown to candle.Close and sets lastARSI to the close. Seeding the up/down averages with the close makes no sense. They hold price movements, not price levels. If a series later gets only up moves, lastEMADown can decay toward zero, and when it is exactly zero, t is forced to 1 and RSI comes out 50. So a market that only rises reads neutral, and vi, which is 0 at RSI 50, stops the adaptive average from following the trend. I'll seed the up and down averages with zero and keep lastARSI seeded with the close, since that one really is a price-level average. I'll update the seeding comment to match. I won't remove the t guard. I'll keep it to avoid dividing by zero, and return 100 only when lastEMADown is zero and lastEMAUp is positive. Both zero still gives 50.

The sibling RSI-based indicators get the same seeding fix and the same explicit 100 case, so they stay consistent. A close of exactly 0 still re-seeds, as the comment says. Tests should check that the first bar gives RSI 50 and that lastARSI equals the close. A strictly rising series should give RSI 100, so vi is 1. A flat series should stay at 50.